The same block of about two dozen payment-request parameters, @pid through @presource_uri, is written out by hand in more than one data-access method: the district dues fee payment request here and the club member payment request elsewhere. The copies have already drifted. One turns nulls into DBNull and the other passes raw values, and each handles a missing long URL differently. I want one shared definition of how a stored payment request becomes query parameters, used by both callers. Each caller should keep only its own identifying parameters, so that a future change to the request fields cannot be missed in one place.

The dues fee method runs a multi-statement query. It first writes into tbl_membership_member_fees_paymentrequest, guarded by a join on the fee id, fee type flag, dues id and profile id. It then selects back the fee id and plongurl for LAST_INSERT_ID() when ROW_COUNT() is positive. To do this it builds four parameters of its own and then twenty-three more that map the request object's fields one by one. Most of those coalesce null to DBNull.Value. The club member payment method builds the same twenty-three parameters with a different, looser mapping. That duplication is the problem: the field list and its null handling live in two places and already disagree.

The request object already holds every value, so the mapping belongs on it as an internal helper. The helper takes the caller's own parameters and appends the shared ones after them. Each caller then passes only its keys: here @fees_id, @feestypeflag, @dues_id and @profile_id, and in the other file @pk, @fk and @profile. I prefer this to a static helper in either data-access class, because both classes use the same object type, and keeping the method beside the fields means a new field is hard to overlook. A params array with Concat keeps the call sites close to their current shape, since the query executor already accepts the parameters as a trailing list. Named MySQL parameters don't depend on order, and the caller's parameters still come first anyway.

There is one behavioural difference I have to settle. For a null plongurl, this method currently binds DBNull, but the other caller binds an empty string. The shared version uses the empty string, so a dues fee request with no long URL will now store "" where it used to store NULL. The trailing SELECT reads plongurl back, so anything downstream that tests for NULL instead of empty probably needs a look. For the other caller the change runs the opposite way: fields it passed raw now become DBNull when null, which is probably equivalent but is worth confirming. The value-type fields, such as pamount, the send flags and the timestamps, bind as before.

A test should build a request object with a mix of null and non-null reference fields. It should then check that the helper returns the caller's parameters followed by all twenty-three shared names exactly once, with DBNull for null strings and "" for a null plongurl. It should also confirm that both queries still bind every placeholder they reference.